Under Mono, closing the main window while no card is open does not end the application. The close gets held back, or the exit fails because the tray icon is still showing. Closing with nothing open should end the program cleanly. A close that is cancelled, such as minimising to the tray, should still keep the tray icon visible.

The closing handler either lets the close go ahead or cancels it and hides the window by minimising to the tray. Either way, it leaves notifyIcon.Visible as it was. The exit-from-tray path already hides the icon before ending, because under Mono an icon left in the tray makes the exit fail. The normal close path needs the same step. I'll set notifyIcon.Visible to e.Cancel at the end of the handler. A real close then hides the icon, and a cancelled one keeps it, all in a single assignment. Two separate branches aren't needed.

The second cause is that Mono validates every control on the way out. _comboBoxKind_Validating sets e.Cancel when the selected index is not 1, 3 or 5. With no card open, that blocks the close. When _bookDB is null there is nothing to validate, so the handler should return early.

Tests should pin down two things. First, closing with no card open disposes the form and leaves the icon hidden. Second, a cancelled close keeps the form alive and the icon visible.